The enemy generation class keeps everything it reads from the enemy data files in fields named data1_1, data2_1 through data2_3, and data3_1 through data3_4. Nothing in those names says what the values are, so anyone editing the file has to follow the read order back to the Character constructor to find out which value is the max HP and which is the experience reward. That makes mistakes easy. The fields should have descriptive names, and behaviour must not change at all. The same cleanup is happening for similar opaque names elsewhere in the game.

Right now EnemyGenerate reads three groups of values. The first is a string from the enemy list, read once per loop pass up to n, so the last one read is kept. That string is the enemy's name, because it is used to build both `name + ".txt"` and `name + "_ステータス.txt"`. The second group is three Int32s from the enemy file. The first goes into the Character constructor as the image argument, and the other two go in last, just before `true`, so they are probably drawing offsets. The third group is four Int32s per level, read lv times. The first three are passed as HP, MP and attack. The fourth is added to ResultEvent.GetExp. So I'll rename them to name, imgnum, off_x, off_y, mhp, mmp, matk and exp. I picked those names from where each value goes, since the values themselves carry no labels.

I'm renaming the fields and leaving the structure alone. I could turn them into locals or return a small record from Generate. But the summing loop reads `exp` after Generate(i) returns, so the field has to stay at class level unless that flow is reworked as well, and that goes beyond a naming change. The order of reads from the BinaryReader is the actual file format, so it stays exactly as it is. The order of the constructor arguments also stays the same, and so do the literal positions 615, 65 and `i * 150 + 465`.

I need to be careful with `exp`. Inside a class it doesn't clash with Math.Exp, because C# names are case-sensitive and that method is named Exp. I also need to check that nothing else in the project touches the old dataX_Y names. They are private, so any breakage would show up as a compile error in this file. The other renames going on at the same time, such as sizeName in StatusBar and footstepPlayed/walkStarted/dice/stop in Map and MapEvent, are separate, local, and follow the same rule of not changing behaviour.

A test should show that behaviour is unchanged. For a fixed enemy list, level and enemy count, the generated mEnemy entries should have the same stats, image numbers, positions and offsets as before. The mHPBar entries should match too. ResultEvent.GetExp should end up as the sum of the fourth status value for each generated enemy at the chosen level. A single-enemy case should still place the enemy at 615.